The XtremeSuiteControls interop layer is incomplete. Several controls and helpers cannot be created the usual COM-interop way: CommonDialog, DateTimePicker, FlatEdit, FormExtender, FrameShadow, FrameShadowManager, FrameShadows, GroupBox and HexEdit. Writing `new DateTimePicker()` does not work. Some class declarations also refer to interface names that don't exist yet, and the control events can't be subscribed to from managed code even though their handler delegates are defined. I want each of these types to be creatable through its plain interface name, and each control's events to be usable from C# like any other imported ActiveX control.

Today each control in this file is a `[ComImport]` class, such as DateTimePickerClass, FlatEditClass or GroupBoxClass. Each has `[ClassInterface(ClassInterfaceType.None)]` and, where the control has events, a `[ComSourceInterfaces]` attribute naming its `_D...Events` dispinterface. The classes only declare methods like AboutBox, OLEDrag or SetBlendingOptions. They declare no events, although the handler delegates for Change, CloseUp, MouseDown, ReCreated and the rest already exist in the interface file. FrameShadowsClass already lists FrameShadows in its base list, but nothing by that name is defined. That alone should stop the file from compiling, and probably the same gap exists for the other classes' base lists.

The cause is that the usual tlbimp surface is only half there. The `_D...` dispinterfaces and the `...Class` coclasses exist. The two pieces that connect them to user code do not. The first is the coclass interface, which carries the default interface's GUID and a `[CoClass]` pointing back at the class. The second is the `_D...Events_Event` interface, which turns the source dispinterface into .NET events. Without the coclass interface, `new DateTimePicker()` has nothing to bind to. Without the events interface and matching `extern event` members on the class, handlers can't be attached.

I could tell callers to construct the `...Class` types directly and wire up IConnectionPointContainer by hand. That loses the natural `new FlatEdit()` syntax and pushes connection-point plumbing onto every consumer. The existing `[ComSourceInterfaces]` attributes and delegate sets point toward the standard shape, so I'm completing it. I'll add a coclass interface per type with the default interface's GUID and `[CoClass(typeof(...Class))]`, deriving from the dispinterface and, for controls, from the events interface. The events interfaces go next to their delegates in the interface file. On each class I'll add `public virtual extern event` members so the class satisfies that interface, in the same order as the interface declares them.

There are a few edge cases. CommonDialog has no events declared, but its coclass interface should keep the same two-parent shape as the controls. So it gets an empty `_DCommonDialogEvents_Event`, marked `[ComVisible(false)]` like the other event interfaces. FrameShadow, FrameShadowManager and FrameShadows are plain helper objects with no event source, so their coclass interfaces derive only from IFrameShadow, IFrameShadowManager and IFrameShadows. The GUID on each coclass interface has to match its default interface exactly, not the class GUID. The Guid attribute on each new interface is the only place to get this wrong, so each one needs checking. The event sets must also match the delegates one-for-one: sixteen for FlatEdit, seven for GroupBox, five for DateTimePicker, and only ReCreated for FormExtender and HexEdit.

Other files need the same treatment. UpDown, WebBrowser and TreeView are missing their `_D...` dispinterfaces as well as the coclass and events interfaces, and the dispinterface members must keep the DispIds of the class members. It's also worth checking that every `...Class` base list in the project now names only types that exist.

A test should first confirm the assembly builds. Then, by reflection, for each new coclass interface it should check three things: the CoClassAttribute targets the intended `...Class`, the GuidAttribute equals the GUID of the dispinterface it extends, and the class is assignable to both the coclass interface and the events interface. For the controls, it should check that every delegate in the events region has a same-named event on both the events interface and the class. Where the controls are registered, creating one through `new GroupBox()` should return a GroupBoxClass instance.